The PCO connect UI test can hang or fail quietly. After the import is started from the ASCI dialog, message boxes and the hosting form may stay open, blocking the test run. API messages raised along the way are not visible either. The test should finish unattended and show why it fails.

Today the test answers the form that contains an ASCI_Dialog by clicking "btnStartImport", and nothing else. If the import then brings up a message box, nothing dismisses it, so the modal loop keeps running and the test stalls. The answered form also stays open unless the click happens to close it. I want to wrap the test in a scope that closes message boxes, alongside the existing Answer scope. I also want the answer callback to close the form itself after the click, but only when the form is not already disposed, because the button may have closed it already.

To make failures readable, I will subscribe to objApi's Event_OnUserMessage and Event_OnSystemMessage. Each handler writes e.SysMsg.ErrorMessage to the console, prefixed "MSG" or "SYS". Whether a helper that closes message boxes already exists in the test base probably needs a look before I rely on it. The test should pin down that the run finishes without anyone at the keyboard.